In the camera page, two local names mislead anyone reading the code. The result of the camera-permission rationale check is called as if it were about audio, and the list of supported sizes that match the selected picture's aspect ratio has a meaningless name. Please rename them so each says what it holds. Nothing the user sees or does should change.

The permission-result handler calls ShouldShowRequestPermissionRationale with Manifest.Permission.Camera but stores the result in audioRationale. That reads like a copy from an audio permission path and invites someone to "fix" the wrong permission. I will rename it cameraRationale. Later, arry1 holds the sizes whose Width × _SelectedPictureHeight equals Height × _SelectedPictureWidth, meaning sizes with the same aspect ratio as the selected picture. It feeds the count check and the Max of widths and heights that go into SetPreviewSize. I will call it sameRatioSizes. Both variables are local, so renaming every use inside each method is all that has to change. No other file depends on them.

This is purely a readability change. The conditions, the MSG921 alert path, the empty foreach loop and the preview-size calculation all stay as they are. The existing comment already notes that width and height are maximised separately, so the chosen pair may not be a listed size. That needs its own review and should not be mixed into a rename. To test it, I would confirm that a permanently denied camera permission still shows MSG921, and that the preview size picked for a given size list and selected picture size is unchanged.